The test loopback server always binds to a randomly chosen free port. The wizard's Run Test code calls test pages at a fixed local address on the default HTTP port, so tests cannot stand in for those pages. The server should also be able to listen on a specific port chosen by the test.

Today LoopbackServer's constructor takes no arguments. It builds Url from FreePort(), adds that prefix to the HttpListener, starts it and begins serving. That works when the code under test takes its base URL from the test. The Run Test and Add Test paths in the wizard do not: they go to the JaldatoTests pages at a fixed localhost address, so the server has to sit on port 80. The smallest change is an optional port parameter that defaults to 0. Zero keeps the current free-port behaviour, so existing callers don't change, and any other value is used as given. I'd rather do this than add a second class or a settable Url, because the prefix has to be known before Start.

Binding port 80 can fail if something else holds it, or if the process lacks the right to reserve the prefix. The fixed-port tests also can't run in parallel with each other. They belong in the non-parallel "Wizard" collection, which also keeps Globals.Instance from being shared across tests. A test should check that the fixed-port server records the request method, path, query and body, and that the tested code keeps the answer.